AcfGaNDriveIODeviceIsochron does not reliably bind to this project's own ACF registration attribute and ACF base class. The short names Acf and AcfBase can be read as types from more than one imported namespace, which is probably ambiguous or points at the wrong type. The class should keep registering under the name "AcfGaNDriveIODeviceIsochron" with version 14, 0, 0, 0, so the configuration core can still find it.

Right now the file imports several ACF-related namespaces: Siemens.Welrator.HwConfiguration.Basics.Acf, HwConfiguration.Basics.Basics.Acf, Basics.Basics.Services and ADI.Xdd, plus the two HSP0311 Basics.Acf namespaces. The class is marked [Acf(...)] and derives from AcfBase using short names. The HSP0311 namespaces have their own Acf attribute and AcfBase. So the short names probably match more than one candidate, and the compiler either rejects them as ambiguous or does not pick the HSP0311 types I want. I will drop the imports that are not used or that only add competing candidates: Services, ADI.Xdd and HwConfiguration.Basics.Basics.Acf. I will also fully qualify the attribute as Siemens.Welrator.Evvaza.BusinessLogic.HSP0311.Basics.Acf.Acf and the base class as ...HSP0311.Basics.Acf.Basics.Acf.AcfBase.

I could remove every HwConfiguration ACF import instead, or add using aliases. But HwConfiguration.Basics.Acf stays imported and other code in the class probably still depends on it. Full qualification at the two places where the names clash is the narrowest fix and does not depend on how imports resolve. The registration name and the 14, 0, 0, 0 arguments must stay exactly as they are. Other ACF classes in this project may have the same clash, and that still needs a look. A test should check three things: the project builds, a lookup by the name "AcfGaNDriveIODeviceIsochron" finds this class, and the class is assignable to the HSP0311 AcfBase.